When the demo or any campaign sits in a folder whose path contains a space, loading it fails. The campaign and level file names come out URI-escaped, with "%20" in place of the space, so those files cannot be found. Campaigns and levels should load from any folder, spaces included, in both the desktop and the Silverlight copies of the loaders.

The campaign handlers and campaigns resolve each FileName attribute against a base Uri and then keep the resolved Uri's AbsolutePath as the file name. AbsolutePath is the escaped form of the path, so a space becomes "%20". It has no drive-letter handling either. A folder like "FreeGoo Silverlight …" therefore produces paths that do not exist on disk. LocalPath gives the unescaped, OS-native path. Switching to it in all four places is the fix: both handler loops over Campaign elements and both campaign loops over Level elements. Dropping Uri for plain Path.Combine would also work, but that is a larger change. Keeping Uri resolution and only reading LocalPath leaves the relative-path semantics alone.

The test should copy the whole demo tree, including subfolders, into a temp folder whose name contains a space. It then loads Campaigns.xml there through SilverlightCampaignHandler. It should assert the exact file names of the first campaign and of its third level, built with Path.Combine so the comparison uses native separators. The folder name gets a Guid so runs don't collide, and a finally block deletes the folder afterwards. I rely on LevelTests.DemoFile to find the demo folder. The desktop handler probably deserves the same check.